When a power-up such as the bomb has been placed on the board and the player presses and drags the pointer off the board's edge, an error is thrown. Dragging a placed power-up off the board should just do nothing and not throw. It matters because the stray error breaks the interaction and fills the log.

In BoardMousePowerUpState, the move handling highlights the cell under the pointer. Then it compares _powerupPlacedPos with cell.BoardPos to decide whether the player is dragging the placed power-up to another cell. Once the pointer leaves the board there is probably no cell under it, so cell is null. When a power-up has already been placed (_powerupPlacedPos isn't BoardPos.Zero), reading cell.BoardPos dereferences null and throws. HighlightCells(cell) runs first, and I should check that it copes with a null cell too.

The smallest fix is to require cell != null inside that condition, so an off-board position is never treated as a drag. I could return early on a null cell instead, but that might skip highlight clearing, so I'm keeping the guard inside the existing check. A test should give the player a bomb and place it with a click. It then presses again, moves the pointer far to the right of the board, and checks that the output holds no errors.